Loading the product configuration on a machine without an "InstallShield Installation Information" folder under Program Files fails instead of continuing. The loader should treat that case as having no installed extension package, so the product still loads with just its MSI packages.

The lookup builds the path to "InstallShield Installation Information" under Program Files (the x86 folder on 64-bit systems) and wraps it in a DirectoryInfo. It then guards with a null check. That check never triggers, because a constructor never returns null. When the folder is missing, the next call, GetDirectories for the KD{product code} pattern, probably throws a DirectoryNotFoundException, and the whole product load fails. The right guard is di.Exists, which returns null early, exactly as the null check meant to do. I keep the later null check on the FirstOrDefault result, which covers a root folder that exists but has no matching KD folder.

A test should pin down both sides. With an install path registered but no copy folder, LoadProduct should give no KD packages and one MSI package. Once the KD{code} copy holding the extension files exists, the extension package should load as installed from that copy.